After a catalog install, the debug log says the catalog was installed with a certain number of "directives". That count is really the number of files in the installed manifest, so the wording misleads anyone reading the log. The message should call them files.

In MainViewModel, after a catalog install finishes, AppendDebug writes the manifest version, the count of supported cfg and v2 architectures from CatalogPackageService.GetSupportedArchitectures, and installedManifest.Files.Count. The last number is labeled "directives". The value comes from the manifest's Files collection, so "directives" is probably a leftover term from an older naming. It suggests a different unit than what is being counted. The fix is to change only the label to "files", because the value is already correct. I am not touching the other counts or the architecture lookups.

No other file changes along with this one. I should search the project for any remaining "directive" wording in logs or UI strings tied to manifest files, and check whether any test or log parser matches the old text. If a test covers this log line, it should assert the message ends with the Files count followed by "files.".